Nothing shows that an order from the shipped mock database can go all the way through the LorraVia export: fetched by serial number, validated, and saved as a parameter file. Saving also leaves no record of what was exported. Each save should put an export protocol beside the parameter file, under the same name. It should say when the save happened, what was saved, and each value exported into the module. A repeatable test without a device should cover this path, so demos and regressions rest on something checked.

MockDataManager loads LorraVia\MockDatabase.xml through a relative path. That path resolves against the current working directory. Under a test runner the directory is probably not the build output, so the manager quietly starts empty and no order can be fetched. The mapping files and credentials sit in the LorraVia folder beside the assembly, so I resolve the mock database from the executing assembly's location as well. The mock record also leaves out CO_POS. It probably needs that column for validation to come back clean, so I carry it over from the table like the other columns.

The save activity currently calls TrovisViewModuleService.SaveDataSet and nothing else. I want it to write a protocol into the chosen file's folder. The first line holds a timestamp, the serial number and the target path. After that comes one line per export item, in the form OracleParameterId = ExportValue. The record is the natural owner of that protocol, so RenvirexExportDataRecord creates its ProtocolService in its constructor. ILoggingService is empty today, so it needs a log method, and CLogInStringBuilderService appends each call as a line. I reuse WriteProtocolToFile rather than opening a separate writer in the activity.

For the test I drive ExportService through its own ExportActivities list rather than calling the pieces by hand, so the real order of steps is what gets exercised. There is no device, so I filter out the connect, reset, read, write and disconnect activities by type. The serial number 1000001 is set on the second activity, which is the GetDataRecordActivity. The save dialog is a small IDialogService stub. It returns the offered file name inside a fresh temp folder, which the test deletes and recreates first so old files cannot match. Everything runs inside CKernel.run. A finally block disposes the record and restores the user level, because the module service changes it.

One trap is ValidateDataActivity. If the record carries any status info, validation waits for the user and the test would hang. So just before that step I assert that the status texts are empty, which also turns a hang into a readable failure. Each execute is asserted true with the activity name and error message in the text.

The test should pin down four things. The mounting file name starts with 4711_1_TANK 7_, keeping the space in the tag. Exactly one parameter file matching that name with a .tro_* extension exists, and it contains TANK 7. The .log file of the same name holds the line TAGNO = TANK 7. No protocol line starts with SERIALNO, because the serial number is not an export item. Separately, the add-on list test now has to expect LorraVia between AutoTestAddOn and DatabaseDeveloperAddOn.